The end-to-end tests run the map-update service against a local test server, but two behaviours are still untested. First, bandwidth measurement always downloads its test file from the vendor's real download host. It cannot be pointed at a test server, so a test run reaches the internet and the measurement itself goes unchecked. It should be configurable in the same way as the other server addresses, and should default to today's address when nothing is set. Second, nothing confirms that a map offered only for purchase is listed for sale but refused for activation and download.

The service measures bandwidth by timing the download of a tiny file, and the address of that file is fixed in code to the vendor's download host. Every other server the service and its clients talk to can already be redirected through CoreOverride, which reads an environment variable or an appSettings key of the same name. The bandwidth file is the exception. Under the test harness, BeginCalculatingBandwidth therefore either goes to the real internet or fails, and either way no test can check it.

The fix follows the pattern CoreOverride already uses. I add a BandwidthTestUrl property read from the BandwidthTestUrl setting or DORLEREN_BANDWIDTH_TEST_URL. It differs from the other URL properties in one respect. An unset SsoBaseUrl is simply empty. An unset bandwidth URL must instead fall back to the current vendor address, because production installs set nothing and must keep measuring the same way. I update the class summary to note this exception. The download code then takes its address from the property and keeps the rest of the call unchanged. The test harness probably needs to set the variable so that it points at the local server's /dlm/temp.tmp, and the local server needs to serve that file. Those parts still need a look.

For the bandwidth test, I want more than a BandwidthCalculated event carrying a positive number. That would also pass if the client reached the real host. So the test counts the server log lines that contain "/dlm/temp.tmp -> 20" before and after the measurement, and it requires the count to grow. That proves the file came from our server with a 2xx status. I subscribe through a BlockingCollection and wait with the shared Timeout. The handler is removed in a finally block, because the client is shared across tests.

The purchase-only map needs its own device. The existing helpers RetrieveUpdates and AcceptDevice are hard-wired to the single UnitId, so I give both a unitId parameter that defaults to ServiceFixture.FirstUnitId. That keeps every existing call working. Inside RetrieveUpdates, the event-handler lambda already names its first argument unitId, which would clash with the new parameter, so I rename it to id. The filter then compares against the requested device, not the constant. Retrieval, acceptance and the final GetDeviceUpdates call all use the parameter.

For the second device, the test copies the first unit's JSON in the server's data folder, swaps in a new unit id and changes "Lifetime" to "PurchaseNow". It then registers the device with m_service.AddDevice. Deriving the file this way keeps the two devices identical except for the entitlement, so any difference in behaviour comes from that one field. One point to watch is that replacing the id string also rewrites any other occurrence of those digits in the file. I should check that the source JSON has none.

The test should pin down four things. There is exactly one map update. Its MapUpdateType is Purchasable and its AvailableContent is empty. ActivateMapUpdate fails with a CoreWebException whose ServerExceptionType is NotPurchasedException. StartUpdate with a unit install location and a content part number throws a CoreException. Together these confirm that the map is offered for sale but nothing is activated or downloaded for it. The existing software and map tests keep running on the first device through the default arguments.